When a level runs out of moves, the loss can fire while a ball is still rolling sideways toward its base, or after a few brief pauses in motion that add up to a second. The loss should wait until both balls have been fully still for one unbroken second, so that a ball still able to reach home is not cut off.

With currentMoves at 0, tapping is turned off and targetTime (1 second) counts down on frames where both balls have an approximately zero velocity.y and no rotation is running. Two things are wrong here. Only vertical speed is checked, so a ball rolling along a flat path counts as still. And targetTime is never put back, so separate short pauses, like a ball briefly stopping at the top of a bounce, add up until the loss is declared while the ball is still moving. I'll test velocity.magnitude instead of velocity.y. Whenever a ball is moving, I'll set targetTime back to 1.0f. Since the check is two nested ifs, the reset has to go in both else branches: ball1 moving or rotating, and ball2 moving.

The same countdown pattern appears in the sibling rotate scripts: 3 balls, white tiles, 21 tiles and the timed variants. They should get the same fix, and the comments need updating too. A test should confirm three things. No loss while a ball moves horizontally at zero vertical speed. Stillness broken partway through restarts the full second. A win already latched by the managers still stops the loss.